The LiveView screenshot tests can hang indefinitely. One test reads the served request's result without any time limit. The other calls requestScreenShot on a viewer that never gets a handshake, so that call can block forever. A regression should fail the test quickly instead of stalling the whole test run.

In the first test I start ServeOne(listener), call requestScreenShot, and then read served.Result right away. If the viewer never connects or never sends, that Result blocks with no limit. I want to wait on served for 5000 ms and assert that the wait succeeds, then check the request with AssertRequest. In the second test I build an ImageViewer for "BUS-17" and call requestScreenShot with the given channels, then assert that the listener has nothing pending. A request that gets sent would wait for a handshake that never arrives, so the call itself could hang.

For that test I'll run the call inside Task.Run and assert that it finishes within 5000 ms. That way a regression shows up as a failed assertion, not a stuck run. Listener.Pending() should still be false afterwards, and the finally block still stops the listener. These tests should pin down timely completion and the existing request assertions. They should not lengthen the run.